The RTC engine base class exposes a `Left` event that no code in the program subscribes to; only the tests listen to it. It is dead public surface. It should go, and callers should rely on `IsJoined` turning false once the SDK reports the channel left.

Today `DoLeaveChannel` sets `IsJoined` to false and then raises `Left`. The doc comment on `LeaveChannel` promises that `Left` fires. Apparently only the engine tests attach handlers: the Agora test counts `left` alongside `joined`, and the Tencent test counts `left` on its own. The surrounding cleanup removes other unread members too, such as the `Instance` on the stats wrappers and unused enum members, so this event fits the same pattern. I'll drop the event declaration and its invocation. `IsJoined = false` stays as the single observable effect, and I'll reword the `LeaveChannel` summary to name `IsJoined`. `Joined` and `Error` stay, since they are still used.

The tests change along with it. Drop the `Left` subscriptions and the left counters. The Agora test keeps asserting that `joined` is 1. Both tests keep checking that `IsJoined` is false after `LeaveChannel`, which pins down the remaining leave behaviour. Any other subscriber to `Left` in the project would fail to compile, so the build confirms nothing else depended on it.